The markup calculation in purchasing fails with a null reference error when no markup rule exists for the item, because it reads the rule's values directly. When no rule is found, the calculation should go on as if both values were zero, so that the usual percentage fallback for the minimum applies instead of crashing.

Right now `ArredondaValorMarkup` is fed `dadosRegraMarkup.ValorRegra` and `dadosRegraMarkup.ValorRegraMinimo` straight away. If the rule lookup returns no rule, that dereference throws. The code after it already has a defined behaviour for a zero minimum. Both values are rounded, and if the minimum rounds to 0 it is replaced by `valorRegraMarkup * (LucroMinimoEstimado / 100)`. Treating an absent rule as zero for both fields fits that path naturally, so I use null-conditional access with `?? 0` rather than adding a separate early-return branch. With no rule, the rule value is 0, so the fallback minimum is also 0.

I'm not changing how rounding works or the zero test itself. Whether callers really expect a zero markup when no rule exists is probably worth a look, as is whether other parts of this method also read `dadosRegraMarkup`. A test should run the calculation with a null rule, check that it does not throw, and check that both the rule value and the minimum come out as 0. A second test with a real rule should confirm the results are unchanged.